On the test settings screen, the Start button state, the number of tests in the results dialog, and re-enabling selection after results all follow whichever tab is selected. Starting and cancelling always act on the first check view. Switching tabs can enable Start wrongly, give wrong result counts, or leave the first view unselectable. These should all follow the view that actually runs the tests.

Right now CanStartTests reads AreTestsRunning and NumTestsSelected from _CheckViews[_selectedTabIndex]. The result-display path reads NumTestsCompleted from that same selected-tab entry and sets IsSelectable on it too. Per the existing comment, start and cancel act on index 0. So once the user is on another tab, Start can be enabled while the first view's tests are running, or disabled even though the first view has selections. The result dialog's NumberOfTestsToInclude then comes from a view that ran nothing. The view that did run stays unselectable. The code also probably assumes _selectedTabIndex always maps to an existing entry in _CheckViews, which the old comment only states as a requirement.

I could make start and cancel follow the selected tab instead, but that changes which tests run. The smaller fix is to point these three reads and the one write at _CheckViews[0], and update the comments to say so. No other spot in this file is known to need the change, but other uses of _selectedTabIndex still need a check. A test should select a non-zero tab and check three things: CanStartTests reflects view 0's running and selection state, the result count equals view 0's NumTestsCompleted, and view 0 becomes selectable again after the results window is shown.